Each time the localisation page appears, it subscribes one more connectivity handler that is never removed. After several visits, every network change runs the handler several times. The page should react to connectivity changes with exactly one handler. It should also keep following the network while hidden.

In OnAppearing, MainLocalisationView attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged. The handler sets ViewModel.LostInternetConnection from IsConnected. Nothing ever removes it. Because the lambda is anonymous, there is no reference to detach, so each appearance stacks another copy. I could remove it in OnDisappearing. But I want LostInternetConnection to stay current while another page covers this one, so that the state is right on return.

So I keep the handler in a ConnectivityChangedEventHandler field. On every appearance I detach the previous one before assigning and attaching the new lambda. On the first appearance the field is null, and removing a null delegate is harmless. The result is at most one subscription for the life of the page. The handler keeps the page alive through the static CrossConnectivity instance, and that is accepted here. A test should show the handler count stays at one across repeated OnAppearing calls, and that a connectivity change updates LostInternetConnection exactly once.